The font-size properties in the BelneZa namespace each read a platform named size for Label and then multiply it by the user's UiScale, and for some sizes by a further 0.8, 1.2 or 1.5. The local holding the platform size is called `factor`. That name is misleading, because the value is a base font size and not a multiplier, and the real factors come after it. Anyone who later tunes the scaling could confuse the two. The getters should say plainly what each value is, and every computed size should stay exactly as it is today.

Each getter fetches a base size with Device.GetNamedSize. It uses NamedSize.Micro, Small, Default or Large, always for typeof(Label). It stores that in a local named `factor` and returns it multiplied by AppCache.Settings.UiScale. The smaller, bigger and large-variant getters also apply a constant multiplier, and their comments explain it. For example, the 80% comment works through a 14-unit default font at scale 1 giving 11.2. With the local called `factor`, the expression reads as factor times scale times factor. The comments talk about percentages of a base size, and that base is the value the name hides.

I want to rename the local to `namedSize` in every getter. That matches the enum it comes from and makes clear it is a size in font units. I considered inlining the GetNamedSize call into the return expression. That would make the lines with the extra multipliers long and would split the comments from what they describe. The rename keeps the structure the same, so the getters are easy to compare at a glance. I also leave the existing comments alone. The arithmetic they describe is unchanged, and with the new name they now read correctly.

There are no edge cases in behaviour. Each getter keeps its NamedSize argument, type argument, UiScale multiplication and constant. The rename is local to each getter, so nothing outside is affected. I will check the whole file for any other getter I haven't touched that still uses `factor`, so the naming stays consistent. Similar naming cleanups are happening elsewhere, such as column-height variables in a layout and an automated-product flag in the log model, but they are separate and need nothing from this file.

A test would check that for a known UiScale, each property equals the platform named size times that scale. For the three derived sizes it should also include the 0.8, 1.2 or 1.5 multiplier. For example, a default size of 14 at scale 1 should give 11.2 for the smaller property and 16.8 for the bigger one. That confirms the rename changed no values.